The FTP transfer code has accumulated small bits of redundancy that code analysis flags and that make it harder to read. Examples are calling ToString on values that are already strings, casting operands that would be promoted anyway, and keeping local variables that are written but never read. We want these cleaned up with no change in behaviour, so that real warnings are easier to spot.

In this file, the exception handlers log the error message as ex.Message.ToString(). Message is already a string, so the call does nothing. In the size lookup, response.ContentLength goes into a local bytes and is then copied into fileSize. I can assign it to fileSize directly. In the second response-handling block, bytes is assigned and never used, so I drop it. The response and stream are still opened and closed exactly as before. In setCurrentFileLabel, the numerator is already cast to double. That means the casts on pgbCurrentFile.Maximum and on the literal 100 are redundant, because C# promotes them to double anyway. The result still goes through the cast to int and the clamp at 100, so the label text should not change.

I am keeping this strictly mechanical and not touching the logic, for example the division when Maximum is zero. Any behaviour change belongs in a separate task. The same pattern shows up elsewhere in the project: a redundant ToString on Environment.NewLine, and doubled float casts in an aspect-ratio calculation. Those should go in the same pass. In the float case, the left operand still needs its cast so the division stays floating-point rather than integer. A test should check that the progress label and fileSize come out the same before and after. The most useful check is a midway value such as half of Maximum.